Our own controls namespace is about to contain a type that shares the name Panel, and every place in the controls library that writes a bare Panel would then quietly bind to it instead of the WinForms panel. That would change base classes, designer-created fields and type checks without any compile error pointing at the cause. Every panel reference in the controls code, including designer code, custom panel subclasses and runtime type checks, should keep meaning the standard WinForms panel, whatever other types named Panel exist in the project.

Today this voucher detail control, like much of the library, refers to Panel without qualification and relies on a using directive for System.Windows.Forms. In InitializeComponent, pnlHeader, pnlIcon, pnlMasterSummary, pnlFinanceCard and pnlFooter are created as Panel, and their fields are declared the same way. That works only while nothing closer in scope is called Panel.

The reason this breaks is how C# looks up names. Members of the enclosing namespace, PrineVo.Controls, and for the grid files also its parent, are searched before the using directives at the top of the file. So once the project has a Panel type of its own in that namespace, every bare Panel here resolves to it with no ambiguity error. If that type happens to derive from Control, the code may still compile, but it no longer behaves like a WinForms panel. The worst case is the EnableControl guard, which tests whether ctrl is a GroupBox or a Panel. It would stop skipping real WinForms panels and fall through to the button handling, and nothing would report it.

I could instead put a using alias for Panel at the top of each file. But an alias at compilation-unit level is looked up after the namespace's own members, so it would lose to the new type anyway. Placing an alias inside the namespace block would clash with the new type in files declared in PrineVo.Controls, and designer files get regenerated and would drop it. Renaming the new type is also possible, but I would rather not tie the library to that name choice. Fully qualifying the type as System.Windows.Forms.Panel is what the designer itself emits. It needs no extra directives and holds up against any future name clash, so I use it for field declarations, new expressions, object initializers, base class lists (FlatPanel, FlatImagePanel, FlatGridFooter, OverviewSection), the nested ColumnRow.Row field and the is check.

The sweep has to be complete. Any remaining bare Panel in this namespace, or in child namespaces such as PrineVo.Controls.Grid, will silently pick up the wrong type, so I still need to search the rest of the project for unqualified uses, including generic arguments and casts. Other types such as Label, TableLayoutPanel and IconButton stay unqualified, because nothing suggests they collide.

For verification, the build itself is the first check. Beyond that, a test should confirm that FlatPanel and the other subclasses derive from System.Windows.Forms.Panel. It should also check that EnableControl leaves a plain WinForms panel untouched. It is also worth opening this control in the designer to confirm the fields still load and lay out as before.